In the drag-and-drop handler for pack items, each branch that swaps an attachment into a slot (kou1, kou2, woba1, woba2, tuo1, tuo2, jing1, jing2) returns the part that was already there to the pack. Each of these branches writes that step in a different style from the line just above it, which reduces the dragged item's count. The duplicated blocks are noisy and harder to compare side by side. I'd like the return-to-pack step written the same way as the neighbouring count update in every branch. The behaviour must stay exactly the same.

In every slot branch of the drop handler, the code first decrements `objDictionary[objname]` through `GetComponentInParent<PlayerUI>().getPackComponent()`. Then it checks whether the raycast target's parent is named after the slot, which means the drop landed on a part that is already equipped. If so, it gives that part back to the pack. It does this in three statements. It stores the pack dictionary in a local `objDictionary`, reads the target's `peijian_UI_Control.objname` into `myKey`, and increments `objDictionary[myKey]`. After that it sets `PackToLook.ToUpdate` and returns. The same pattern appears in the kou1, kou2, woba1, woba2, tuo1, tuo2, jing1 and jing2 branches, usually twice per slot.

There is no functional defect here. The problem is uniformity. The decrement directly above each block is one chained expression. The increment that mirrors it is spread over temporaries that exist only inside that small `if` body. Reading the two lines together is the easiest way to check that a swap is balanced, one count down and one up. The mismatch in form makes that harder across more than a dozen near-identical blocks.

I'll write each increment as a single chained expression, indexing the pack dictionary directly with the target's `objname`, so it mirrors the decrement. The code does suggest a larger refactor. I could pull the whole swap into a helper that takes the slot name, or fetch the pack dictionary once at the top of the handler. Either would cut the repetition much further. But each would change the structure of a long method and the number of `GetComponentInParent` calls. That is a separate, riskier piece of work. I'm limiting this to a mechanical rewrite that cannot change behaviour, and leaving deduplication for later.

I need to be sure the one-line form behaves exactly like the three-line form. For an indexer increment, C# evaluates the receiver first and then the index expression. It then does the get, the add and the set. The local-variable version evaluates the same two expressions in the same order before the get and set. So `GetComponentInParent` and `GetComponent<peijian_UI_Control>` still run once each, and in the same sequence. The failure cases also stay the same. If the target has no `peijian_UI_Control`, both forms throw a null reference. If the part's name is not yet a key in the dictionary, both throw on the read before the increment. That is existing behaviour, and I'm not altering it here. The locals were scoped to the `if` block, so nothing later in the method depends on them.

Nothing else has to change. The decrement, the slot-name checks, the `PackToLook.ToUpdate` flag and the early returns all stay as they are. The comment above the first `ToUpdate` assignment also stays. I'll keep each line's indentation consistent with its branch, since the jing branches sit one level shallower than the others.

A test should check that a swap still balances for each slot. It would equip a part, then drag a different part from the pack onto the occupied slot. After the drop, the dragged part's count should be one lower. The previously equipped part's count should be one higher. `PackToLook.ToUpdate` should be true. A second check should drop onto an empty slot, where the parent name doesn't match. There the dragged item's count should go down and no other count should change.